The left bar's command menu (worker orders such as repair and harvest, advanced structures, training, research and spells) does not behave reliably when the game starts and the menu is first built. The action menu container is created while the class's static data is still being set up, so it can see the unit icon table before that table exists. The menu should always be built from a fully populated icon table, so that hot-key commands and their buttons work from the first use.

In this class, `_actionMenuContainer` is a static field initialised with a new `ActionMenuProc`, and it sits above `V_ICON_IDEXES`, the `s_UnitIcon` table that pairs icon indexes with names such as `Strings.aFootman`. C# runs static field initialisers in the order they appear in the text. If the `ActionMenuProc` constructor reaches back into this class while its type initialiser is still running, it gets whatever the fields hold at that moment, and `V_ICON_IDEXES` is still null. My reading is that the constructor, or something it calls, probably reads the icon table. That would explain why the command menu fails or shows the wrong buttons the first time it is built.

The smallest fix is to declare `_actionMenuContainer` after `V_ICON_IDEXES`, so the table is filled before the container is constructed. I could instead create the container lazily, or move its setup into an explicit static constructor. Either would add structure that this class does not otherwise use, and the reordering keeps everything else as it is. Reordering is fragile, though. `V_TRAINING_MSG` and `V_UPGRADE_MSG` still come after the new position. I need to check whether `ActionMenuProc` touches those arrays, or any other static field declared later. If it does, the container has to move further down.

For tests, the useful checks drive the left bar the way a player does. They should press hot keys through `sub_29354`, run the network step, redraw the bar, and then assert on the effects: repair spends gold and lumber and stops with its lumber message, harvest becomes a return order while the worker is carrying, and build orders place structures. These tests exercise the menu from a freshly loaded level, but the static container is built only once, when the class is first used, which is where an initialisation-order bug would show up.